Tests that need a web request with a session build one in two separate ways. The session-cache test makes its own private context and hands the session to the cache directly, so it never covers the cache reading the session of the current request. The Business tests' session helper repeats the same setup. I want one shared way to start and tear down that context, and the session-cache test should use it.

Today SessionCacheKeepsValuesInTheSession builds an HttpContext for a localhost request. It attaches an in-process HttpSessionStateContainer and passes context.Session into the SessionCache constructor. It never sets HttpContext.Current. The comment explains why: under Mono, setting HttpContext.Current switches ConfigurationManager to the web configuration for the rest of the process. SessionKit in the Business tests handles that problem differently. It reads Configuration.Instance first, then sets HttpContext.Current with the same kind of session container, and clears it on Dispose. So the context setup lives in two places, and only SessionKit exercises the current-request path.

I'll move the setup into one shared helper, WebHostKit. Start (with an optional URL) builds the context with its session, sets it current and returns it. Reset drops it. SessionKit becomes a thin wrapper over it. The session-cache test then uses a parameterless SessionCache, which probably reads the current context's session. I still need to confirm how SessionCache gets its session. I also need to check that the helper keeps SessionKit's habit of reading the configuration before the context goes current, or the Mono issue comes back.

The test wraps its body in try/finally so a failed assertion cannot leave a current context behind for other tests. It should still run AssertCache and check that a value set through the cache shows up in context.Session["kept"].